Custom data sources created through CustomDataSourceAppService/Create do not keep the LPN container and the from/to positions they were given, so a stored record is useless to anyone reading it later. Saving should keep those values, auditing should mark the chosen records as done, and an order with no destination position should be refused with a message that names the missing field. The SKU mutex rules screen needs the same checks: a rule and its condition lines should be saved with numbered lines, and a line with no real condition should be refused.

Right now the custom_data_source model carries only CUSTOM_DATA_SOURCE_ID and STATUS. Whatever the app service does with the incoming order, anything written through that entity can only hold an id and a status. The container, the from and to positions, and the data source marker never reach the table, even if the columns exist and the request carries them. That is the root cause. I add DATA_SOURCE, FROM_POSITION, LPN_CONTAINER_ID and TO_POSITION as string properties on the model, so the values go through the normal mapping and are stored.

Another route would be to write those columns with raw SQL inside the service and leave the entity alone. That splits the table's shape across two places, and any later read through the model would still not see the fields. Fixing the model keeps one definition of the row. I still need to look at the service's Create and AuditAsPossible, and at any DTO between the request and the entity, to make sure they copy the new properties and do not rebuild a narrower object. I also need to check where the refusal for a missing TO_POSITION comes from. If there is no check today, one has to be added, and its message must contain the field name.

The tests go in the jobs test class next to the other S5 cases. For custom data sources, Create depends on a next-number key named CUSTOM_DATA_SOURCE, so the test first checks next_number_gen. If the key is missing, it saves one with prefix CD, leading zeros and total length 10. Otherwise the test would depend on seed data it doesn't control. It then creates two orders with separate LPN keys and audits only the first. The audit result must be a single entry with IS_OK equal to "Y".

The row check reads container, from position, to position, DATA_SOURCE and STATUS for both ids. It sorts with the boolean expression CUSTOM_DATA_SOURCE_ID = @b, so the first order always comes first no matter how the generated ids compare. The expected rows say that both keep their positions and both have DATA_SOURCE "0". Only the audited one moves to STATUS 1; the second stays at 0. That pins down that auditing affects only the ids passed and leaves the stored fields as they were. The last step sends an order with FROM_POSITION but no TO_POSITION. The call must fail, and the reply text must mention TO_POSITION.

The SKU mutex test creates a rule header with a name and IS_ACTIVE "Y". It then adds two detail lines: a CLASS line with two class ids, and a TEMPERATURE line with only TEMPERATURE_PSC. The header must come back as exactly one row. The details must carry LINE_ID 1 and 2 in creation order, with empty columns where nothing was given, so the line numbering is assigned on the server. A third line of type CLASS with no class ids must be refused, and the detail count must stay at 2. That proves the rejected line was not partly saved. Whether SkuMutexRuleService already numbers lines and rejects empty conditions still needs a look; if it doesn't, the test will show it.

Both tests use fresh keys from Key(...), so repeated runs against a shared database don't collide. The counts and row lists are always scoped to the ids this test created.